In the monthly pay window (月度工资), the "数据读入命令管理" command manager should only be usable by a system administrator. An ordinary operator who can view the pay scheme and input data should get a message saying only a system administrator can use it, and the manager window must not open. Also, when a data-read command such as "读入餐费" has no target column configured, running it should be refused with a message that no data interface has been set, instead of trying to read anyway. Both behaviours need test coverage with a non-administrator user.

Today the test helper `Open` always signs in as "Admin" and builds `EasyRSGZ` with a hard-coded `UserID = 1`. Every existing pay-data test therefore runs as the administrator, so nothing checks what a restricted operator sees. To cover the permission rule I need to sign in as someone else. That means the helper has to take a user name, type it into `txtUserName`, and use that user's real ID. I keep "Admin" as the default so the existing callers stay unchanged. I look the ID up with `Select FID from t_User Where FName=...` rather than passing a number. That keeps the login name and the `UserID` consistent, and the ID in the pay module can't drift from whoever actually logged in.

The product gap is twofold. Probably any user who can reach the pay window can also open `frmGzReadCommandMgr` and edit read commands, even though that is administrative configuration. Separately, a row in `gz_readcommand` with an empty `FTagColumnName` still shows up as a runnable command. There is nothing sensible to write its result into, so it should stop with a clear message rather than proceed. The production side, meaning the admin check before opening the manager and the empty-column guard in the read path, still needs a look. I'll confirm where the "只有系统管理员" and "还没有设置数据接口" messages belong.

For the test, I seed a non-admin user "Clerk" with an empty password and `FIsAdmin` 0. I give it `Sys-PayProject-1.View` and `Sys-PayProject-1.cmdInput` so it can open scheme 1 and reach the input commands. That way the refusal can only come from the admin check, not from a missing view right. The rights rows use `FUserID` 2, on the assumption that the seeded administrator is ID 1 and Clerk is the next row. The ID lookup in `Open` uses the same row, so a wrong assumption would show up as a rights failure.

I also insert a read command `cmdUDFRead1` named "读入餐费" with `FVisible` 1 and a blank `FTagColumnName`. With that in place, the test asserts that running "数据读入命令管理" produces a message containing "只有系统管理员". It tracks any form named `frmGzReadCommandMgr` through a flag and asserts the flag stays false. It then runs "读入餐费", clicks `btnRead` on `frmReadUDFData`, and expects a message containing "还没有设置数据接口".

One edge case matters. In the existing successful read test, clicking `btnRead` is enough. Here the read is refused, so the dialog probably stays open, and the driver would hang waiting on it. After the click I queue `f.Close()` through `BeginInvoke` so the dialog closes once the message box returns. The `Finally` block still closes the pay form as in the other tests.